Creating additional Excel styles and style associations today means building an empty object and then setting each property in turn, which makes the calling code wordy and easy to get wrong. I'd like to be able to create cell and column styles with just a style name, and column or cell associations with their indices and style name in a single step. Existing code that uses object initializers must keep working.

Today AdditionalCellStyle, AdditionalColumnStyle, ColumnStyleAssociation and CellStyleAssociation rely only on the implicit parameterless constructor. Callers build an empty instance and assign StyleName, ColumnIndex and RowIndex afterwards. The associations are the worst case: it is easy to forget the index or the style name and still end up with an object that compiles but is incomplete. I'm adding constructors that take the essential values. The style classes get one that takes the name, and the associations get one that takes the indices plus the name. SheetName keeps its string.Empty default and stays settable, and AdditionalColumnStyle's ColumnWidth stays an optional property.

Declaring any constructor removes the implicit default one. So each class also gets an explicit parameterless constructor, which keeps object initializers working, along with any serializer that probably needs a default constructor. The order of parameters on CellStyleAssociation is column first, then row. That mirrors Excel's column-before-row addressing, but it differs from the property order, so callers need to watch it. Other call sites can probably move to the new constructors, and that still needs a look. Tests should check that each constructor assigns the right property from the right argument, especially that columnIndex and rowIndex aren't swapped. They should also check that the parameterless path still defaults SheetName to empty.